When a test logs in to a site through the session helper, its devices carry only the product name and type their agent reported. A camera's number of video sources is missing, though a real install writes it to the cloud. Tests that depend on the camera's sources, such as setting recording storage to a share on a recorder, cannot run against a realistic site. The helper should give each camera its video source count from the device host's parameters.

Today the helper adds each device to the cloud with IDevicesClient.AddDeviceAsync. It then reports the product from the device host's Brand.ProdType and Brand.ProdShortName parameters through ReportDeviceProductAsync, and records the id. The cloud device never learns how many video sources a camera has, but a real install writes that value. Code that reads the count from the cloud device, which probably includes the storage configuration path, then sees nothing. A new recorder storage test sets ImageSource.NbrOfSources to 1 on its camera and needs that count to come through.

My plan is to read ImageSource.NbrOfSources from the same parameter set. If it parses as an int, I write it with UpdateDeviceAsync using the device id and site id, passing videoSourceCount. Devices without the parameter, such as the test's recorder, are skipped, and a value that does not parse is also skipped rather than throwing. The summary comment needs to mention the new value. The recorder storage test pins the behaviour: the camera records on a share of the recorder.